In the report-filling loop, the local that holds each detail row's TypeDoc value is named `jsq`, which says nothing about what it holds. Readers have to trace the assignment to see it is the document type. It should be renamed clearly, with no change in behaviour.

Inside the loop over `dvDet`, each `DataRowView` has its `TypeDoc` column cast to int and stored in a local declared before the loop as `jsq`. That value then decides the sign: when it equals 1, `ht` and `tva` are multiplied by -1 (and, per the comment, TTC as well). The name `jsq` is unclear and unrelated to the column, so the comment and the condition read worse than they should. I am renaming it to `typeDoc` so it matches the column it comes from.

This is a pure rename: the declaration keeps the initial value 0, the assignment and the `== 1` comparison are unchanged, and the variable is local to this method, so nothing outside needs to change. I should check that no other use of `jsq` remains later in the method before compiling. Existing report output for documents with TypeDoc 1 and other types should come out identical, and that is what a test should confirm.